The panel builder form still refers to the tile/panel library under its old bare TDIPAD namespace. That library now lives under TALVELIO.v8, with some members renamed or given new signatures, so the form no longer compiles against it. The form needs updating so it builds against the moved library and keeps behaving as it does today.

The form imports TDIPAD, TDIPAD.TileTypes and TDIPAD.StrecthSides as top-level namespaces. The library now sits under TALVELIO.v8, so those imports have to point at TALVELIO.v8.TDIPAD and its nested members. Once the import is the full path, the bare PanelLocations.PanelInside in the pad-building block probably no longer resolves the way it did. I plan to write it as TDIPAD.PanelLocations.PanelInside, which matches how the sibling partial of frmPanelBuilder already spells TDIPAD.PanelLocations and TDIPAD.TileTypes. I'm choosing that over adding another import because it keeps the references uniform across the partials.

In the Ctrl-held branch, the cursor is taken from InsertStatus() with no argument. That call now seems to need a Boolean, so it becomes InsertStatus(False). I still need to check that False gives the same cursor as the old parameterless call did. The sibling partials are being moved from cBELROLIOPanel to cTDIPanel at the same time, so this file should only reference cTDIPanel as well. A test should pin down that the project builds, that pads still get PanelInside, and that Ctrl-hover shows the same cursor as before.